When a player accepts a friend duel, the client ignores the credit the race is sent with and how long the duel stays open, though the server sends both. The accept path should pick these up, so an accepted duel carries the same credit and deadline as a duel the player started.

Today, reading an accepted "friendduel" response stops after result 7. Result 7 is the challenger's time in milliseconds, parsed into a nullable ChallengerTime so that an empty string becomes null. Results 8 and 9 carry the race's credit and the number of seconds the duel stays open, and nothing reads them. The challenging side's DuelResponse.ReadDuel is getting the slot, credit and turnDeadline from its results 4 to 6. StateGameFriendDuel, when it copies the accept response into CurrentDuel, needs Credit and Deadline from this request as well. So I am adding two public int fields and reading them with ReadResult, following the pattern of the other fields.

Unlike the time, these two are plain ints rather than nullable. That seems fine for the credit and the seconds the duel stays open, but whether the server ever leaves them empty still needs a check. The summary comment should list results 8 and 9. A test should pin down that results 8 and 9 end up in Credit and Deadline, and that an empty result 7 still gives a null ChallengerTime.